If a workflow message is sent through the threaded message service after the workflow service has been stopped, the worker's failure hits the service's own unhandled-exception handler, which breaks as well. That message should fail only its own worker, and the error should still be recorded somewhere.

ThreadedMessageService subscribes ThreadPool_UnhandledException to its AppThreadPool. That handler calls this.WorkflowService.FireUnhandledException unconditionally. Once Stop has run, WorkflowService is cleared, so a message such as SendWorkflowStartMessage fails in its worker. The handler then dereferences null and throws from inside the pool's exception event. Any handler subscribed after it is never reached, and what the pool does with that second exception probably needs a look. Rejecting messages after Stop would change what callers see, so I'd rather have the handler guard against the missing service.

The fix reads WorkflowService once into a local and forwards to FireUnhandledException only when it is non-null. Otherwise it logs through a log4net logger for the class, so the error is still recorded. The test starts and stops a service, then attaches a second UnhandledException handler that records the exception. It sends a start message, calls JoinWorkers, and asserts the recorded exception is non-null. That proves the service's own handler returned and the failure stayed within the one worker.